When an Oracle query with a ROWNUM limit, such as "SELECT * FROM emp WHERE ROWNUM <= 2 AND dept_id = 10", is converted to Sybase, the limit should come out as SET ROWCOUNT 2 before the query and SET ROWCOUNT 0 after it, the same way a TOP is rendered. Without this, Sybase output does not limit rows the way Sybase expects.

Right now the ROWNUM handling always writes the limit into to_sqs.SelectStatement.SelectRowCount. For a ROWNUM with <= or =, the limit is the parsed value. Otherwise it is the value minus one. That select-level row count probably renders as FIRST n, which fits the existing target-10 expectation. For Sybase, though, the target query already keeps a TOP in SybaseTopRowCount, and that is what gets emitted as SET ROWCOUNT around the statement. So on the Sybase path I want the ROWNUM limit written to to_sqs.SybaseTopRowCount instead, so both forms end up as the same wrapper. This method appears to be the Sybase conversion, so the change stays local to it.

The existing guard throws ConvertedException when a SelectRowSpecifier is already present. A TOP that has already been turned into SybaseTopRowCount would slip past that guard, and the ROWNUM value would then silently overwrite it. I'll extend the guard to also throw when SybaseTopRowCount > 0. The subquery check and the operator arithmetic stay as they are. A test for target 7 should pin the exact string SETROWCOUNT2SELECT*FROMEMPWHEREDEPT_ID=10SETROWCOUNT0, with no leftover ROWNUM operator in the WHERE clause.